Each assigned unit asks its Paths object for the working (output) folder under a different name. This one calls GetOutputPath, while others use TargetingFolder, FullSourcePath or FullPath. All of them mean the same folder, built from the unit's Resources. The mix makes units hard to compare, and it is easy to copy a file into one folder and then reopen or close it from another. The goal is one uniform way across all units to get that folder from Paths and Resources. The ready-state check that guards cleanup after a failed test should be brought in line with the other units.

Today this unit reaches the working folder through Me.Paths.GetOutputPath(Me.Resources) in four places. Init uses it as the copy destination for the File_SourceName_1 → File_DestinationName_1 copy. PreTest uses it to rebuild the full path handed to PreTest.GetDocument. TestComplete uses it twice, once in the cleanup branch after a non-OK state and once in the normal close at the end, both times as the first folder passed to CloseAllFilesInJalralorFolders. The second folder in those calls is always Me.Paths.FullTemplatePath(Me.Resources), and that stays as it is.

The problem is not in this file alone. Sibling units spell the same lookup differently, so a reader cannot tell at a glance that they resolve the same folder. A unit that mixes two spellings could copy into one folder and look for the document in another. The shared Paths type is being given a default indexed member that takes the resources, so every unit can write Paths(Resources). I will use that form everywhere here instead of renaming each helper to a common name. It gives one call shape across all units and keeps the per-unit differences inside Paths, where they probably belong. I still need to confirm that for this unit's Paths the default member resolves to the same folder GetOutputPath returned. Otherwise Init would copy into one place and PreTest would open from another.

The four call sites must change together. Init's destination, the PreTest path and both close calls in TestComplete have to agree, or the document opened in PreTest will not be the copy Init made. The close at the end of a run would also miss it. The comments already say the cleanup closes the same two folders as the end of a successful run, and that stays true only if both close calls use the identical expression.

The cleanup branch in TestComplete currently runs only when ReadyState equals EnuReadyState.KO. Other units compare against NotOk, NoError, OK or Ok, so the enumeration is being unified. In line with the matching unit that moves from NotOk, I am pointing this comparison at EnuReadyState.None. I need to check in the shared enum that None is really the member a failed test now produces. If it is not, the cleanup would run in the wrong case or never run. The comment above the check still says only a KO state triggers cleanup. It should be reread and reworded so it describes the same condition the code tests.

For testing, I want a run that confirms the file copied in Init is the one PreTest opens, meaning both paths resolve to the same folder. I also want a failing TestComplete that enters the cleanup branch and closes files in both the working and template folders. Finally, a successful run should close the same two folders at the end.